The test scene builder calls the objects it makes for Instantiate to copy "templates". Unity calls them prefabs, and Engine.MakePrefab produces them. Test authors must read and call the builder's public entry point, so its name, its comments and the callers across the test suites should use "prefab". That way readers do not have to map between two words for one thing.

Today Scenes.Template(name, tag, components) looks up or creates an object kept in a private templates dictionary. It wraps the result of Obj in Engine.MakePrefab and adds a BoxCollider when the kind has no collider, then applies With. Reset clears the dictionary, and Child checks membership in it to mark sub-objects as prefab parts. The test callers instantiate the result, so each one is treating it as a prefab already, and the word "template" only adds confusion. I'll rename the public method to Prefab and the dictionary to prefabs. I'll also update the doc comments that say template. I'm not keeping a Template alias, because the helper is test-only and a second name would keep the ambiguity alive.

The behaviour has to stay identical: the same caching per run, the same collider rule, the same Reset semantics. Every call site must move with the rename. That covers the Scenes partial files (Troop, Shot, DeadEnemy, the SpawnEffect lookups) and the Accounts, Buildings, Units and Files tests. Other callers may exist, so I need a project-wide search. The existing tests compiling and passing unchanged is the check.